The host has no way to say where the house ad, its images and the statistics are fetched from. Scenes that build the ad or send statistics cannot be pointed at a server running on this machine, so the house ad, statistics and interstitial behaviour cannot be exercised locally. I want command-line options `--ad-name`, `--ad-images` and `--stats` that each take a URL, default to none, and are listed in the usage message.

Today Options carries the scene, data directory, screen size, language and memory. Parse rejects any other argument with "unknown option", and the usage text lists only those five options. A Session gets its Options in the constructor and copies a few values into Engine and Application, but nothing later can ask for the options of the running session. The scenes that need ad or statistics addresses are built deep inside the engine, long after the constructor has run. Passing the Options object down through each of those call sites would spread host concerns across the engine code. So I am adding a static `Options.Current` that the Session constructor sets. Scenes can read it as they are built.

Three string fields, `AdName`, `AdImages` and `Stats`, default to the empty string. An empty value means no server, so a run without these flags behaves as it does now. The usage line must list the new options. The consumers still need a look: wherever the ad and statistics URLs are chosen, they should read `Options.Current` and leave the feature alone when the value is empty. A test should start a local HTTP server and point these options at it. It should then check what gets requested and what ends up in the ad cache, such as only server images large enough being kept.